The signing tool's form code no longer compiles against the iTextSharp version the project now references. Several calls to the AcroFields API are rejected. The signature-name lookups no longer return a List<string>, and the nested AcroFields.FieldPosition type and the old GetFieldPositions overload are gone. A few using directives also point at namespaces that no longer resolve. The code that hit-tests signature fields, highlights blank fields and shows the signature status needs to build and behave as before: same fields, same pages, same rectangles. Without that, the signer cannot be shipped on the newer library.

Today this form asks iTextSharp for signature field names through _reader.AcroFields.GetSignatureNames() and GetBlankSignatureNames(). It assigns the result straight to List<string>, then indexes into it with Count and [i]. For each name it calls GetFieldPositions and takes the first entry, IList<AcroFields.FieldPosition>. It reads .page and .position.Left/Right to decide whether the mouse is over a field on the page selected in hToolcmbNavigation. The same pattern appears in the mouse hit test, the blank-field highlighting, the signed-field pass, DisplaySignatureStatus, and the read-only check on signFldName.

The library upgrade breaks all of these. The name getters now return a more general collection type, so assigning them to List<string> no longer compiles. FieldPosition is a top-level type in iTextSharp.text.pdf rather than nested in AcroFields. The call that returns the list of positions with page and position members is now GetFieldPositions5. The using directives for print, pSignatures.csPdocUtil, AnnotationsClassLib and Org.BouncyCastle.Cert no longer resolve, and nothing in this file appears to need them, so I will drop them.

For the name lists I could change each local to IList<string> or to the returned type. The loops use Count and indexing throughout, and later code may treat these as List<string>. The least invasive option is to wrap each call in new List<String>(...). That keeps every local's declared type and every loop body untouched, and it also gives a snapshot copy, which is harmless here. The copy costs little because a form has few signature fields. For positions I switch the element type to FieldPosition and the call to GetFieldPositions5. I keep .page and .position as the members used, and this is the spot I most need to confirm compiles against the new assembly.

Edge cases stay where they were. A field with no widget still returns an empty list, and the Count > 0 guard before [0] is preserved everywhere. Pages are still 1-based against the 0-based combo index, via SelectedIndex + 1. Only the first widget is hit-tested, which limits multi-widget fields exactly as before. I am not touching the ordering between blank and signed passes or the registry-driven status text.

Other files share the pattern and must change in step. The context-menu handler and the tree/highlight code get the same wrapping and GetFieldPositions5 calls. There, PdfName.NAME becomes PdfName.Name, Name2Node's type widens to IDictionary, and ResourceSigner loses its Resources. prefix because a namespace import goes away. The remaining stale usings in those files go too. I still need to check the rest of the project for other AcroFields.FieldPosition or GetFieldPositions callers.

A test should load a PDF with one blank and one signed signature field on different pages. It should check that the name lists match the field names and that each field reports the expected 1-based page and rectangle. It should confirm that a click inside the rectangle on the right page is recognised and one on another page is not. A field without a widget should yield an empty position list without throwing.